The Omega boss's corner-jump targeting misbehaves in three ways. When a jump is meant to land on the opposite side, the chosen point is mirrored through the world origin, which can put the boss off any valid corner or midpoint. The "closest to the player's direction" pick uses a measure that treats directions pointing the opposite way as aligned. If no corner or midpoint is currently targetable, nothing is selected. The opposite-side jump should land on the matching point across the stage centre, the selection should reflect the real angle, and a point should always be chosen.

Right now OmegaSetJumpCornerTarget takes the result of OmegaTargetClosestStageCorner and, for the opposite side, multiplies it by -1. That only works if the stage is centred on the world origin. Even then, the negated vector is not guaranteed to equal an entry in OmegaStageCornerList or OmegaStageMidpointList. I'll look the point up instead. If it is a corner, I'll take the entry at index ^ 3, so 0 pairs with 3 and 1 with 2. Otherwise it is a midpoint, and I'll take index ^ 1, so 0 pairs with 1 and 2 with 3. This relies on both arrays being ordered so that those index pairs sit across the centre, and I still need to check the array definitions for that. Array.IndexOf does exact Vector3 equality. That holds as long as the closest-corner function returns list entries unchanged, which my fallback below keeps true.

In the selection loop, the score is the magnitude of Vector3.Cross(forwardL, forwardR). That value grows with vector lengths, and it is near zero both for aligned vectors and for antiparallel ones. So a corner directly behind Nestrum can win. Vector3.Angle gives 0–180 degrees regardless of length, which is what the comment about the smallest direction deviation means.

Finally, if CornerTargetable rejects every candidate, selectPos stays at its default zero vector. I'll compute whether any candidate is targetable, counting midpoints only when forceCorner is false. When none are, the filter is skipped and the best angle among all the considered points wins. The result is then always a list entry, so the opposite lookup never gets -1.

Tests should check that each corner and midpoint maps to its expected counterpart. They should check that a point behind the boss is never chosen over one ahead. And they should check that selection still returns a list point when every candidate is untargetable.